The meter-reading email goes out with its subject and body swapped. The subject holds the tab-separated photo name and the counter reading. The body holds only the short "Zählerstand Foto: … Smart_Home_Center" line. Recipients should see that short line as the subject and the photo/reading details in the body, for both the SMTP path and the mailto path.

In Form1_Main, the meter-reading send passes the strings to Emails.EmailSendenSmtp and Emails.EmailSendenMailto. The first text argument after the empty string is "Foto \t<foto>\nZählerstand\t<stand>" and the second is "Zählerstand Foto: <foto>  " plus Global.ProgName. The relay test shows these land as Subject and Body in that order. So the multi-line, tab-formatted text ends up in the subject, where the newline is awkward at best, and the body carries only a one-line label. The fix is to swap the two arguments in both calls. The helpers' parameter order stays as it is, since other callers probably rely on it.

The relay-mail test currently asserts the swapped behaviour, so it has to flip too. It should check that Subject equals "Zählerstand Foto: Wasseruhr.jpg  Smart_Home_Center" and that Body equals the tabbed "Foto"/"Zählerstand 012345" text. It should also keep the From/To assertions unchanged.